Under Mono, the cursor readout box on the oscilloscope screen does not show up inside its parent. The box's handle already exists before the box is placed in the screen, and it stays outside the parent's window. The box should appear and draw inside the screen on Mono, as it does elsewhere.

The box measures its texts to size itself, and doing that creates its window handle early, before it has a parent. On Mono, when the parent later makes its own handle, the box's handle is not reparented into the parent's window. The box exists, but it never appears where it should. I can't easily avoid creating the handle early, because the size calculation needs it. So the fix goes after the fact: in OnParentChanged, when a non-null parent arrives, I subscribe to the parent's HandleCreated event. In that handler, if the box already has a handle, I call RecreateHandle so Mono builds it again under the parent.

The IsHandleCreated guard keeps the handler from forcing a handle that doesn't exist yet. Each reparent adds one more subscription. That is probably harmless here, since the box is placed once. The existing OnPaint path stays as it is. To test it, open the oscilloscope form, fill samples, and turn on ckShowCursor. The readout strings in chartCursor should then read correctly and the box should be visible.